The menu page no longer builds cleanly. Wherever it uses the validation helpers, the name `Validate` binds to the wrong thing, so the compiler rejects or misreads those calls. That affects loading each worksheet into the grid with its row and column errors, and the Excel data check before the XML folder is set. Those calls should reach the project's validation class again. The connectivity check also has a fixed web address built into the code. The address it probes should be configurable in application settings, so it can change without a rebuild.

On MenuPage, every link handler shows GridData and calls LoadDatagrid with a table, a sheet name, and a pair of error collections. The collections are read as `Validate.RowErrX` and `Validate.ColErrX`: AcBook, NoAcBook, TaxBank, TaxVoucher, TaxSource, AnnexureC2, AnnexureC3ITC, AnnexureC3RITC. The folder handler gates the XML path on `Validate.ValidateExcelData(FolderName)`. On a mismatch it sets lblerr to the long Tin/Assessment Year message and leaves txtXml alone.

The cause is name lookup. MenuPage is probably a form or other container control. Those classes inherit a `Validate()` method, and inside the class an inherited member wins over a type of the same name at project level. So `Validate.RowErrAcBook` gets read as member access on a Boolean-returning method, not on our validation class. That fails to compile or means something else entirely. The fix that keeps behaviour the same is to qualify every use with the root namespace as `ReturnForm24C.Validate`, so lookup skips the inherited member.

I considered renaming the validation class. That would be cleaner locally, but other files (DataFunctions' comments mention `Validate.ChkValidExcelFile`) and probably more code refer to it by name, so a rename spreads far. An `Imports` alias would also work, but an alias named Validate still loses to the inherited member, so it would need a new name anyway. Full qualification touches only this file, and it reads plainly. I need to check that the root namespace really is ReturnForm24C in the project settings. If it isn't, the qualified name will not resolve. I'll also check whether other forms use the bare `Validate.` form and hit the same problem.

The connectivity routine in MenuPage builds an HttpWebRequest to a fixed address. It counts only a 200 response as available, and GetResponse throws on error statuses. I'll replace the literal with `My.Settings.InternetCheckUrl`, so the probe target can change in the config file without a rebuild. That means a new application-scoped string setting of that name, with a sensible default, in Settings.settings and app.config. Otherwise `My.Settings` won't expose it and the build breaks. The surrounding Try keeps handling failures the same way. An empty or malformed setting would make `Create` throw inside that Try, so it would probably read as "not available" and not crash. That is worth confirming against the catch block.

The validation calls themselves don't change. Only the way the name is resolved changes, so each sheet still passes its own matching Row/Col pair. I'll check each pair by eye so I don't swap, for example, C3ITC with C3RITC while editing. The LinkLabel hiding and the comment noting a sheet can't be reloaded from this form stay as they are. The new ConnectQualityView and ConnectStateView controls use `My.Computer.Network.IsAvailable` and send no request, so the setting doesn't affect them. That is separate from MenuPage's HTTP probe.

For testing, I want the project to build with MenuPage referring to the qualified class. For one sheet, say AcBook, loading the grid should pass exactly `ReturnForm24C.Validate.RowErrAcBook` and `ColErrAcBook`. A workbook whose header TIN doesn't match should set lblerr and leave txtXml unchanged. A matching one should set txtXml to the directory plus "\XML". For the setting, a test should point InternetCheckUrl at a reachable endpoint that returns 200 and expect "available". Then it should point the setting at an unreachable one and expect "not available" with no exception escaping.